Several test classes build clickable GUI-texture buttons by hand, repeating the same scaling and component setup, and they differ on whether a sound source is attached. I want one consistent way to make these buttons, so the score table tests read as briefly as the others.

In the score table test, the home button is built by hand. It calls Make("Home", 0.5f, 0.5f), sets the local scale to 0.1 by 0.1, adds a GUITexture and then adds ScoreTable_Button_Home. The level and selection tests repeat the same block, but they also add an AudioSource. The duplication is noisy and makes the setups drift apart. I am putting a shared helper in GameTest that creates the object, scales it to a tenth of the screen, adds AudioSource and GUITexture, and returns the requested component. Callers can then set fields such as Loading directly. I prefer this over a variant without sound, because every button under test accepts a sound source. Two things still need a look: that the extra AudioSource does not change how ScoreTable_Button_Home behaves, and that nothing looks the object up by the name "Home", since it will now be named after the component type.

I am also dropping The_ranking_keeps_the_best_total from this file. It sets Controller.total to 900 and then to 400, clicks the ranking button each time, and checks that GoogleGPGS records 900 for "YOUR_LEADERBOARD_ID". Before deleting it, I should confirm whether that behaviour is still wanted and, if so, where it gets covered. The remaining score table test has to pin down the same outcomes as before: the save and load, the home loading object, and the restart to level 1 with an interstitial. The level and selection tests change in the same way.